When a sheet's path has no folder part or sits directly at a drive root, the companion .tga and .txt paths come out wrong: a stray leading or doubled backslash. Saving and importing should always use the .tga and .txt beside the .uitex, with the same base name.

Right now the constructor builds szUITgaFilename and szUITxtFilename by joining szFolderPath, a literal backslash, szFilenameNoExt and the extension. That is fine for an ordinary folder like "a" in "a\b.uitex". It breaks when szFolderPath already ends in a separator, as a drive root does, which gives a doubled backslash. It also breaks when szFolderPath is empty because the sheet name has no folder: the result becomes "\b.tga", which points at the root of the current drive instead of the working folder. How szFolderPath is worked out still needs a look; it is probably Path.GetDirectoryName, which does return both of those forms.

I'll switch both paths to Path.Combine(szFolderPath, szFilenameNoExt + ext). It adds a separator only when one is needed and leaves an empty folder as a plain relative name. I'm not patching the concatenation with special cases, because that would just redo what the framework already does. The file name part is never rooted, so Path.Combine won't throw it away. Tests should check that saving puts sheet.UITex, sheet.tga and sheet.txt together in the chosen folder, and that importing reads the matching .tga.